The game can only be started in its first scene. Starting it directly in the reset scene, the way the editor plays whichever scene is open, isn't possible from the command line. The save-reset test therefore only simulates that path. The reset flow should be testable exactly as a player or developer would launch it.

Today the reset test saves coins and an unlocked car. It then calls Engine.LoadScene on GameResetScene.kSceneName inside an already-running game, runs three frames, and checks the level name and that "Coins" is gone. That isn't the real path. Host.Start always loads scene 0, and nothing loads the vault before a scene reads it. A game started in the reset scene could behave differently from one that switched into it later. I want Host.Start to take an optional scene name, passed as the program's first argument. A preloader step should load PlayerVault once before any scene, then load either that scene or the default one.

TestGame.Restart gets the same optional scene, so the test can restart straight into the reset scene. Its check then reads the printed screen: after two frames it should show the Game scene with "Tap to race", "Coins" and 0. The unlocked-car assertion stays. Restart must stop pre-reading achievements from the vault, because loading now belongs to the start. A separate process test should confirm that no log line reports the vault being "loaded implicitly".